The app config's 152-pixel icon is read from the wrong key. The Icon152Url property currently picks up the 512-pixel icon address instead of its own value. Each icon size should be read from its own key, so the right image is used for the 152-pixel slot.

On the Application config class, Icon152Url carries a DataMember attribute named "icon_512_url". That is probably a copy-paste slip from the neighbouring icon properties. As a result, DataContractJsonSerializer fills Icon152Url with whatever the config holds under icon_512_url, and the "icon_152_url" value is ignored. The fix is to rename the data member to "icon_152_url". The property name stays as it is, so callers are untouched. Whether a separate 512 property should exist still needs a look. I am not adding one here.

For the test, I extend the existing config test and deserialize a small JSON document that holds both icon_152_url and icon_512_url with different values. Icon152Url must then come back as the 152 value. Having both keys present is what pins the mapping; a document with only one key could pass by accident.